The guild battle log list spaces its rows wrongly when lines have different heights. Each row's centre is placed a full row-height below the previous centre, so taller and shorter rows overlap or leave gaps. Rows should stack flush, each centred within its own slot.

Right now the loop over battleLog sets the first row's pos to height / 2 and, after storing each ListItem, subtracts that row's full height. So the next row's centre sits exactly one previous-row height below the previous centre, and its own height plays no part. That only works when all rows are the same height. With heights 40 and 60 the centres come out at 20 and -20, so the 60-pixel row reaches up to 10 and overlaps the first row, which ends at 0. Because pos is a centre, the step between neighbours has to be half the previous height plus half the current one.

I'll split the step. After storing a row, move down by half its height. Before placing any row except the first, move down by half the new row's height. The first row keeps its height / 2 start. The example then gives 20 and -30. The comment describing the layout also needs updating to state the new rule. The height still includes the four pixels of padding, so the spacing stays the same. A test should check that with heights 40 and 60 the positions are 20 and -30, and that equal heights still produce even spacing.